Callers cannot write `new CLMTE()` and drive the text editor through one typed reference, because no coclass interface exists today. They also cannot subscribe to the editor's update-toolbar event. The wrapper should offer that creation syntax. It should expose the ILMTE methods together with the toolbar-update event, so hosts can refresh their bold, italic and underline buttons.

Right now the wrapper has the ILMTE interface with methods such as Init, ToggleBold and GetStyleState, and a class that implements it. There is no interface marked as a coclass and no managed event interface, so callers have nothing to `new` and no `event` to attach a handler to. I want an interface CLMTE that carries ILMTE's Guid and `[CoClass(typeof(CLMTEClass))]`, so that `new CLMTE()` builds a CLMTEClass. It also needs a hidden, non-COM-visible `_ILMTeEvents_Event` interface whose `[ComEventInterface]` points at `_ILMTeEvents` and `_ILMTeEvents_EventProvider`, so the runtime routes event add and remove through that provider. CLMTE inherits both interfaces. The class then gets the matching `extern event EventUpdateTextToolBar`.

The provider is C#, so its explicit event accessors have to forward to add_/remove_ methods, and Finalize has to be a plain public method that unadvises every sink still in the list. Releasing the connection point must be null-guarded, so that calling it twice does nothing. A test should create through `new CLMTE()` and run the toggles, then check that GetStyleState shows the final state and that link and selection state round-trip. Subscribing to the event still needs its own test.